The headless host's `look` command reports only whether an object is active, its text and its active children. It never says where the object is. Without a renderer, nobody can tell whether something has moved on screen, for example the hand or the camera in the nail salon. `look` should also report the object's position.

Right now `Look` finds the object through `EngineHost.FindObject` and builds a line with the name and active or inactive. If the object has a `Text` component, it adds the text, and it lists the active children. The host has no renderer, so this output is the only way to see the scene. Position matters for the nail salon flow, where the camera moves between points and items are dragged to screen positions over the nails. At present `look` can't show that any of this happened.

I'll append " at " and `go.transform.position` right after the active state, so the existing fields keep their order. I'll rely on Vector3's default string formatting rather than adding my own. I choose the world position over the local one because that is what matters when checking against camera points. The comment above `Look` needs to mention the new field. Any script or test that matches `look` output exactly will probably need updating, and that still needs checking.